The word-click command region in the exam question view model carries labels and summaries copied from an unrelated "best last score speaker" command. This misleads readers about what the code does. The delayed content-audio method also has a stray "1" suffix. The comments should describe word clicking, which shows the word's translation and score, and the method name should be clean. Behavior stays the same.

The region around OnWordClick is labelled as the best-last-score speaker command. Its doc comments call the field a speaker command and the property an audio playback command. The handler actually ends by sending a TransLateHub carrying the word and its score text to "TransLatePopupViewModel". So the labels are probably copy-paste leftovers. I'll retitle both the #region and #endregion as the word click command. I'll make the property summary say that it shows the word's translation and score.

Separately, AutoPlayAudio starts DelayPlayQuestionContentAudio1 on Task.Factory. That method sleeps for WaitForFirstPlayAudio and then dispatches PlayContentAudio through ReadTheTextView.Dispatcher. The "1" suffix suggests a variant that doesn't exist. I'll rename the method and its single reference together. The rename is private and touches no other file, so nothing outside needs updating, though I'll search the file for any other reference. There is no behavior change. It's enough to check that it builds and that auto-play still fires after the delay.